The main window still handles layout type 8 by docking a Hong Kong share-option copy form in the market pane, and the toolbar's popup buttons still open the old EasyK main and custom popup menus. Both are out of step with the rest of the project. The toolbar should open the menu tool's title menu and button menu instead, and layout 8 should stop opening the Hong Kong share-option copy form.

Right now the layout switch has its own branch for type 8. It hides the trade pane, shows the other-order pane, puts FormHongKongShareOptionCopy into marketDockPane and clears CurrSelectedStockInfo. The code around it is moving to new shapes: currType is now an int compared through casts, and SendInfoToFrom now takes the form id first and an InfoType second. That copy form is probably no longer meant to appear, so I am dropping the branch rather than keeping a reference to it. I still need to check whether FormHongKongShareOptionCopy is referenced anywhere else, and whether its FORM_KEY is registered somewhere.

Once the branch is gone, type 8 falls into the default branch. That branch tests for type == 7, and I still need to check what it does for other values, so layout 8 does not end up in a half-set state. In the toolbar handlers I only change which ZDCommonMenu.MenuOption value gets passed. The screen location is worked out the same way as before: the toolbar width minus 8 is added to X, and its height to Y. A test should switch to layout 8 and confirm that no share-option copy form is docked. It should also check that each toolbar button pops up the matching menu-tool menu at that location.